Today the test host lets a scripted tap reach any shown object, even one that a shown panel, popup or click blocker is drawn over. In the game nothing under such an overlay can be touched. So the credit panel, the language popup and the More Games interstitial do not stop taps on the menu buttons under them. Tests can then pass where a real player would be blocked. A tap on an object that an overlay covers should be refused, with a "no touch" message naming the covering object.

Right now CantTouch refuses a tap in only a few cases: the object is not shown, it is a UI button that is disabled or not interactable, or it is a world object with no enabled collider or one that can't be dragged. Nothing considers what is drawn on top of the object. So with the credit panel open, "tap btn_start" still goes through to the start button. The game would block that tap. To model it, each overlay needs a marker component, and the scene builders add it to the panel, the popup panel, the ClickBlocker and the InterstitialBanner. CantTouch then looks for a shown object carrying that marker that is drawn over the target, and reports "is under" plus that object's name.

Knowing what is drawn over what needs some sibling-order reasoning. I walk up from the target. The cover does not hide the target if the target is the cover, sits inside the cover, or it or an ancestor shares the cover's parent and comes after it in child order. Raycast ordering would be more faithful, but the host has no real rendering, so hierarchy order is the honest approximation. There is one cross-root case. The kept MoreGamesManager canvas is drawn over every scene's canvas, so a scene cover must never hide something under that root. Where several covers match I name the last one in Engine.Objects, which is probably the most recently created.

The order matters in other places too. In the MoreGames prefab, ClickBlocker has to come before Container so that it does not cover the close button. The blocker and the interstitial are built hidden, so they do not cover things from the start. On the menu, the panel and popup have to be created after the language, restore and remove-ads buttons. Tests should pin down "no touch: btn_start is under panel" with no scene change afterward, and "is under InterstitialBanner" while the ad is up.